The value grid's drag-selection code does not build: when a drag deselects cells, it marks them with a member name that the SelectAfterMouseUp enum does not declare. The library needs to build again so the time schedule control and its tests can run.

The value grid marks cells during a mouse drag in two ways: by a coordinate range check on X and Y, and by testing whether the drag rectangle intersects each cell's slightly widened bounds. In both places, a cell that falls inside gets SelectAfterMouseUp.Selected or SelectAfterMouseUp.Deselected depending on `selected`, and every other cell gets NoChange. The enum declares only Selected, NotSelected and NoChange, so Deselected does not resolve. I am also moving that enum out of the file it sits in now, and I have to be sure its declaration keeps those three names wherever it ends up.

I will use NotSelected at both call sites rather than add Deselected to the enum. Two names for one state would invite drift, and whatever reads SelectedAfterMouseUp on mouse-up probably matches on NotSelected already. I still need to search for any other use of Deselected. A UI-level test should select two schedule cells and click the 30% button. It should check that the changed event fires once, that both cells read 30, and that the neighbouring cell and earlier values stay untouched.